The result list is supposed to allow only one checked box, but if a user checks a box and then unchecks it, later checks can leave two boxes checked. Only the most recently checked item should ever stay checked, whatever the order of clicks.

The ItemCheck handler counts every check-state change in repetedCheckedChange. After the first change, it unchecks the earlier checked item only when that count is even. The count assumes checks and the programmatic unchecks always alternate. A user's own uncheck also advances the counter and breaks that pairing. For example, check item 1, uncheck it, check item 2, then check item 0: the parity is then off, and the earlier box is not cleared.

The handler should react to what the event says, not to a running count. ItemCheck fires before the state changes, so CheckedItems still holds the old selection. If e.NewValue is Checked and something is already checked, I uncheck selected[0]. That re-enters the handler with NewValue Unchecked, which does nothing more, so there is no loop. With this, the counter field is no longer needed. A test should replay that exact click sequence and assert that only "Akutt smerte" remains checked before OK is pressed.